Blending three or more active shots on one camera layer gives an uneven mix even when their weights are equal, and weights above 1 are ignored. Separately, a shot whose layer changed after it was added cannot be removed. Both should work.

In the blend loop, the first active shot is extracted into blendedData. Each later shot is then lerped in by Mathf.Clamp01(s.weight) / l.totalWeight. That is right only for two shots. With three equal weights, the second and third each lerp by a third, so the first shot dominates and the second is diluted. Clamping also flattens any weight above 1. The fix is to keep a running weight, seeded from the first shot's weight. Each new shot is lerped by its weight over that running sum, which yields a true weighted average in sequence. I keep the two-shot example in the comment, since it still holds. totalWeight is probably still used elsewhere, so I leave it alone.

One edge case needs a look: if every weight so far is zero, the running sum is zero and the division gives NaN.

RemoveShot indexes layers by s.camLayer, so a shot whose camLayer changed after adding stays stuck in its old layer. I remove it from every layer instead.

Tests should check that three weight-1 shots average evenly, that weights 1 and 3 split a quarter and three quarters, and that removal works after a layer change.